Several data-access methods that load pending response files, and some later methods that process them, wrap their work in try/catch blocks whose only action is to rethrow. Some of these catches declare an exception variable they never use, which produces compiler warnings. The blocks add indentation and make readers wonder whether errors are being handled when they are not. I want these methods to read plainly, with no change in behaviour. Any exception, such as a failed Fill or a bad cast on a returned column, must still reach the caller unchanged, and connections must still be closed as they are today.

The retrieval methods, including GetPendingEmdeonNonERAResponseFiles and GetPendingERAFiles, all follow the same pattern. Each builds a SqlCommand, creates a SqlDataAdapter, fills a DataTable and projects the rows into ClaimInfo objects with direct casts. That work sits inside a try whose catch does nothing but a bare throw. In GetPendingERAFiles the catch is written as catch(Exception ex) with ex unused. Two later methods in the file do the same with catch (Exception ex) { throw; }, placed between a try body and a finally that checks sqlCon for null.

A bare throw rethrows the original exception with its stack trace, so these catches have no effect at runtime. They are noise. They deepen the indentation of long LINQ projections, and the named-but-unused ex variables probably raise unused-variable warnings. A reader also has to stop and confirm that nothing is swallowed or wrapped. The comments in the first method already say that a DBNull value or a renamed column throws and "the error reaches the caller". That would be true without the catch as well, so the try/catch adds nothing to it.

In the three retrieval methods I plan to delete the try and catch and pull the body out one level. The Fill, the projection and the return stay as they are. In the two later methods I will remove only the catch clause and keep the try/finally, because the finally is what closes sqlCon on failure. One alternative the code seems to invite is to put real handling into those catches, such as logging or wrapping in a domain exception. I won't do that here. The comments describe the current contract as errors reaching the caller, and changing the exception type or adding logging at this layer would change behaviour for callers. That needs its own decision. Fixing the DBNull casts is also a separate concern and outside this cleanup.

There is one edge case to check. Removing a catch from a try that has a finally is valid as long as the finally stays, so those methods must keep it. In the retrieval methods, the comment says Fill opens and closes the connection itself. No explicit Open appears in those bodies, so dropping the try there does not remove any cleanup. The adapter and command still are not disposed, but that was already the case and the cleanup does not touch it. I will also keep the existing comments with the code they describe, and I will keep the method signatures and return statements unchanged.

The same redundant pattern appears in a related data-access file. InsertPatientInsuranceInfo wraps its insert in a try that I'm removing in the same pass, so the cleanup is consistent across the DAL. I will check the rest of the project for other rethrow-only catches. I will also check that nothing depends on line numbers in stack traces from these methods, since moving code can change them.

Tests should pin down that behaviour does not change. A successful query should still return the same ClaimInfo list. A row with a NULL in one of the cast columns should still throw InvalidCastException to the caller. A missing or renamed column should still surface as the DataTable's own exception type. For the methods that keep try/finally, a test should force an exception in the body and confirm the exception propagates while the connection still ends up closed.